The "One Screw Left Over" card doesn't behave the way its description reads. The text promises that every 15s something falls off and explodes, with no mention of chance. The definition passes an extra 0.5 into Every, so the effect probably fires only about half the time. Make the card fire every period, as the text states.

Right now "One Screw Left Over" calls Every(15, 0.5, Do.StunSelf(0.3), Do.Nova(20, 5)). That is the three-argument form of Every. Another copy of this catalogue has a comment saying the 0.5 sits in the same slot that Oven Left On uses for its stated "50% chance". So the self-stun and the nova probably trigger only on some of the 15-second ticks. The description says "Every 15s something falls off and explodes" and gives no odds, so the chance argument is the mismatch. The fix is to drop the 0.5 and use the plain two-argument Every(15, effects...), the same form Roomba Rebellion uses. Raising the chance to 1.0 would also work, but it leaves a meaningless parameter in place. The Hp(1.35) bonus is unchanged.

The same card is defined in other catalogue files. Each copy needs the same edit so they stay in sync. The stale comment about the three-argument form also has to go. A test should check that over several 15-second periods, every tick produces both the stun and the nova.